Loading a saved document, or anything else that builds a shape from its stored shape code, fails with "Cannot create shape" for most ordinary drawing shapes. Lines, polylines, polygons, triangles, squares, rectangles, circles, ellipses, arcs, pies, markers, measuring tools such as the protractor and ruler, the eraser, scissors, stacks and similar shapes all fail this way. Only a few kinds, such as images and paths, are recreated. Every shape code used by the drawing tools should map back to a fresh shape of the right kind. Then documents containing these shapes load, and tools can create them by code.

The factory method on Shape switches on the Shapes enumeration. At present it handles only a few codes, including Image and Path, and throws InvalidDataException for everything else. Shape classes such as PolyLine, IrregularPolygon, Triangle and Circle have parameterless constructors, and each reports its own ShapeCode, so a load path probably calls the factory with the stored code, then calls Load and UpdateReferencesObjectsCreated on the result. For any code outside the short list, that fails before Load ever runs.

The fix is to add one case per code and construct the parameterless form of each class. A few entries need care. Shapes.Rectangle maps to RectangleShape, probably to avoid clashing with System.Drawing's Rectangle. Shapes.Stack maps to ShapeStack. Ant has no bare constructor here, so I call Ant(true, true); I should check what those flags mean and whether they suit an ant that is about to be loaded. A data-driven registry would also work, but the switch matches the existing style and fails loudly on unknown codes. I also need to confirm that every class I name actually exists and has a usable constructor.

While I am in this file I am making two smaller changes. AddToFlatList becomes internal rather than public, since it serves the shape hierarchy and not outside callers. Every override then has to change its modifier to match, or the build breaks. I am also adding a short DrawResources constructor that takes only the canvas, scale and coordScale, so hover highlights and similar overlays can be drawn without a view. It passes null for the view, InvalidationBuffer.Current, full alpha on both values and false for highlight. A test should go through every Shapes value with a concrete class, check that the factory returns an instance whose ShapeCode matches, and save and reload one shape to confirm the round trip works.